Across the library, methods and constructors carry an attribute that forbids the JIT from inlining them. This includes the SSL 3.0 handshake class as well as trivial getters, HMAC wrappers and small exception and record types. Nothing in these bodies needs that restriction. It blocks ordinary optimisation of tiny members such as GetProtocol, GetVersion and hash-size accessors, and it clutters the source with noise that hides the real logic. The wanted outcome is for these members to behave exactly as before while the runtime stays free to inline them, and for the source to read as plain C#.

In this handshake class every member is marked MethodImpl(MethodImplOptions.NoInlining). That covers the two constructors that only forward to the base, GetProtocol returning SecureProtocol.Ssl3, GenerateMasterSecret delegating to the SSL3 key derivation, GetFinishedMessage, VerifyFinishedMessage and GetVersion. None of these bodies depends on staying out of line. They do not walk stack frames, read the calling method or depend on call-site identity for reflection, so the attribute only costs performance and readability. Once the attributes are gone, the System.Runtime.CompilerServices using directive has no other use in this file, so I drop it as well.

I considered keeping the attribute on the cryptographic methods in case someone relied on clean stack traces. Virtual overrides called through HandshakeBase are rarely inlined anyway, and nothing here reads the stack, so keeping it selectively would just leave inconsistent noise. I leave the method bodies untouched: the 36-byte Finished length check, the MD5-then-SHA-1 layout and the SSL 3.0 version stay as they are. The same cleanup goes across the related files, including the HMAC wrappers, the cipher suite info, the transport base and the async result. The stray SpecialName attributes on ordinary methods such as DataAvailable, State and SetState probably come out too, since those are not real property accessors. Each file loses its now-unused using directive. Other places that apply the attribute by its fully qualified name have no directive to remove.

Behaviour should not change at all, so existing handshake tests are the check. An SSL3 session should still negotiate, GetVersion should still report major 3 and minor 0, and a Finished body of any length other than 36 should still be rejected. I should still grep for remaining uses of CompilerServices, so no file keeps a dangling import or misses an attribute.